The ribbon-state code in the goods/products editor stores its "is anything selected in the products grid" check in a local called `flag2`. That name says nothing about what the value means, so readers have to trace it back to the grid call. The local should have a descriptive name, with the ribbon behaviour left exactly as it is.

Right now the ribbon update computes `flag2` as whether `GridHelper.GetSelectedRows` on `vGoodsTS.vProductsEditor.grid` returns more than zero rows. It then combines that with `!isReadOnly` to enable `bCopyProducts`, `bCutProducts` and `bDeleteGoodsTSProduct`. The comment above already explains the intent: copy, cut and delete need a selection. The variable name doesn't carry that meaning, though, and someone reading the three assignments has to look back to the grid call. I'll rename it to `hasSelectedRows`. I'm keeping it a single local rather than inlining the grid call three times, which would query the selection repeatedly and make the lines longer.

Nothing else changes. The non-short-circuiting `&`, the paste logic based on `DALRETRO.Buffer.DataType`, and the other buttons tied only to `isReadOnly` all stay as they are. The same kind of cleanup is happening in the product catalog code, where `list2` and `flag` get meaningful names, so this fits with that. It is a pure rename, so no new test is needed. Any existing check of ribbon enablement with and without selected rows, in read-only and editable modes, should still pass unchanged.